In the scene built in code, the mouse can't hover or click map nodes, so the new hover rule (keys' cursor, or the pointer while the mouse is in use) can't be tried. The field menu button also needs a key prompt at its lower-left corner.

Right now the builder sets up an orthographic camera with nothing that raycasts for the event system. The node's OnPointerEnter, OnPointerExit and OnPointerClick never fire, so pointerOver would stay false. The node's IsHovered is becoming computed from highlighted and from pointerOver gated by CursorModeService.IsKeyboardMode, so nothing can set hover directly anymore. The pointer has to really reach the nodes. The nodes are found through 2D colliders, so the camera needs a Physics2DRaycaster. A 3D PhysicsRaycaster would miss them. I still need to check that an EventSystem exists in the scene, or no pointer events fire at all.

The FieldMenuButton plate gets a white "Prompt" panel, 32 by 32, anchored at the lower-left corner. That is probably the child the button looks for to show the key. Whether it finds it by that name still needs a look.

A test should pin down three things. Pointer-over shows as hovered in mouse mode but not in keyboard mode. The keys' highlight counts as hovered in either mode. Disabling a node clears pointer hover.